The device job tests run every job inside one test process, so the app's static state (settings, location and device managers) carries over from test to test, and "starting the app again" is only a second launch in the same process. The test for retrying photo uploads therefore proves little: it never checks that a failed upload survives a real new start. Each job should begin on a phone with the app freshly installed. A restart should behave like a new process that keeps its storage. The retry job should show a failed upload staying queued and being sent on a later start.

Today each test calls Device.Reset() and builds a new DeviceRunner, but the app assemblies are loaded once for the whole test run. Statics such as Settings, LocationManager and DeviceManager keep whatever the previous test left in them. J24 turns Device.Connected off, submits a hail report, turns it back on and calls device.Launch() on the same runner. That is the same process waking up, not a new start, so it cannot show that the queue survives a restart. It also never shows a failed upload staying queued.

To get a real new start I want each phone in an AssemblyLoadContext of its own, loading Device, SyreTo, Mono.Android, CameraView, the location layer plugin, Serilog and Xamarin.Essentials from the base directory. That gives the app new statics with no cooperation from the app code. Adding reset hooks to every static in the app is the other route, but it is fragile and would miss the next static someone adds. SkiaSharp has to stay in the default context, because its native library calls back into one managed copy only. The cost is that the tests can no longer name StandIn or Settings types directly, since those would bind to the default context's copies. So the tests reach the device and the app through reflection: get and set static members, with "StandIn.*" resolved in Mono.Android and everything else in SyreTo. Reflection wraps exceptions in TargetInvocationException, so I rethrow the inner exception to keep failures readable. I should still check that WelbeBex.Uploader.Uploader really resolves from the SyreTo assembly; the lookup throws if it doesn't.

A restart reads the old phone's DataDirectory, resets that phone, and builds a new one on the same storage. The new phone's DataDirectory has to be set in the new context before its runner exists, so the new start finds the old files.

J24 becomes three starts. First, uploads on mobile data are switched off, so the photo is queued rather than sent. Next, the server is stopped and the app restarted: the upload must fail, no photo may appear, and *.upload files must remain under cache. Finally the server comes back on the same url with the same store and the app restarts once more; then the photo must arrive. Store is derived from the server, so I keep a reference to it before stopping. That means ApiServer.StartAsync needs an overload that takes an existing store, which I still have to add.

Fresh statics probably expose assumptions the tests leaned on, so several jobs need fixes. PostReport formats doubles, and I want that formatting culture-invariant so the JSON stays valid. Share gets a short wait before the intent text is checked. The comment test types its comment explicitly instead of calling ReportHail, since the camera flow already leaves it on the comment screen. I split J21 and J23. J23 checks that after About closes and the map reappears, the server still has platform 1 and a non-empty push token. J21 checks that the dialog shows the token in quotes and that Copy puts it on the clipboard, and on failure it prints the dialog. Outside this file, the camera tests destroy the previous camera before each reset, and the stale-location test gets a wider timeout.

What the tests must pin down is that state from one job never leaks into the next, that a restart keeps storage but drops memory, and that a failed upload stays queued until a later start succeeds.